Today, the bus registration extensions offer only one way to subscribe a service to company placeholder create and update messages, and it always wires the generic consumer pair. The leave service and the compensation/benefits service each need their own consumer handling, but they cannot register it through the same simple extension call that other services use. The wanted outcome is that each of these two services can register its own company placeholder consumers with one call. The call should take the host and the two endpoint names, like the existing one.

The existing consumer registration method checks the context for null and calls the shared CommonConfigurator. It passes CreateCompanyPlaceholderConsumer and UpdateCompanyPlaceholderConsumer as type arguments, along with the host, the CreateEntityName and UpdateEntityName constants, and the two service endpoints. The consumer types are fixed in that method. Because of this, a service that needs different consumer logic, such as the leave service or the comp/benefits service, has no clean entry point. I assume the dedicated consumer classes live in the LeaveSvc and CompBenefitsSvc namespaces under the RabbitMQ consumers, so the file needs those two usings.

I'm adding two sibling extension methods that mirror the existing one exactly, so the entity names and endpoint parameters stay consistent. They differ only in the consumer pair handed to CommonConfigurator. A single generic public method would also work, but it would push the consumer type choice onto every caller. Named per-service methods keep call sites simple and match the current style. The existing generic registration stays as it is, so current callers are unaffected.

For tests, a subscriber module can pick the registration method from a setting. It can use LeaveSvc, CompBenefitsSvc, or fall back to the default, each with distinct per-subscriber endpoint names. A test should then publish a create and an update through the publisher bus and confirm the chosen service's consumers receive them. Since every path shares the same entity names, it should also confirm that each subscriber, on its own endpoints, still gets the messages.